Cleanup can crash when the settings have an "OCDirectory" or "CacheDirectory" entry but no "CyveliaDirectory" entry: it still tries to delete the Cyvelia cache folder and reads a key that is not there. That folder should only be removed when the Cyvelia directory is actually configured.

Right now the guard reads as (success and CyveliaDirectory present) or OCDirectory present or CacheDirectory present. So whenever OCDirectory or CacheDirectory is set, the block runs regardless of whether CyveliaDirectory exists. Then this.settings["CyveliaDirectory"] is indexed. If the key is missing, that indexer throws, probably a KeyNotFoundException if settings is a dictionary. The grouping is the problem. The presence of CyveliaDirectory should gate the whole deletion, not only the success branch.

I'll regroup so that any of success, OCDirectory or CacheDirectory triggers the deletion, but only when CyveliaDirectory is also present. That keeps the existing triggers and adds the missing guard, instead of dropping the OC and Cache triggers. A test should configure CacheDirectory without CyveliaDirectory and expect no exception and no Cyvelia delete call. A second test should set success with CyveliaDirectory and expect the Cache/OnlineComponents deletion under it. The other deletions in this method probably need the same check.